The V2.3 to V4.1 edit-flag conversion in the common helpers does not line up with the edit-flag enums. It refers to flags like Append, NoEdit, Insert and SelfDelete, which do not appear to be what the enums actually define, so the converter probably does not build or does not map real flags. Every edit flag a V2.3 object carries should come out as the V4.1 flag of the same name. Without that, edit state is lost or the conversion can't be used. Sibling converters between other versions have the same problem and should be corrected the same way.

The conversion function uses a Select Case on the V2.3 EEditFlag and returns the V4.1 member of the same name. It names seven members: Append, NoEdit, Delete, Edit, Insert, Replace and SelfDelete. As far as I can tell, the enums actually define Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the cases most likely point at members that do not exist, and the function cannot do its job. The same mismatch shows up in the V23toV511s, V32toV41 and V41-to-V34 helpers. Two of those refer to their own invented set: Add, Pending and Confirm in one, Update, DeleteBeforeInsertAfter and DeleteAll in another. The fix is therefore to align all of them with the real member names, not to patch only this one.

I'm keeping the member-by-member Select Case instead of casting the integer across. The comment says flags are matched by name because the two enums' numeric values need not agree, and a CType or DirectCast would silently depend on identical numbering. The structure stays the same. I'm only replacing the seven cases with the seven real members, each returning its same-named KoObj41 counterpart. The fall-through behaviour also stays: a value outside those seven ends the Select Case and the function returns Nothing, which is the enum's zero value. That edge case deserves a look, because zero might coincide with a meaningful member in V4.1. I won't change that here.

Beyond the sibling converters, any other version-pair helper that enumerates edit flags probably needs the same check. A test should cover each of the seven V2.3 members and assert that it converts to the same-named V4.1 member. It should also pass an integer outside the defined range and assert that the result is the zero value. Similar tests for the V511s, V32-to-V41 and V41-to-V34 helpers would keep the names from drifting apart again.